TrapezeRodCalculator already declares a named one-inch constant, but the rod-length and bracket-level calculations still write the inch as a bare 1 / 12.0 in several places. The doc comment even admits the inline literal is "the same value". This duplication makes the formulas harder to read, and it invites drift if anyone adjusts one spelling and not the others. I want every inch offset in this calculator to go through the single named value. Results must stay numerically identical.

The class defines a private constant OneInch as 1 / 12.0. Its summary comment notes that an inline 1 / 12.0 appears below with the same value. The rod-length branches still use that literal in their arithmetic: the clearance comparison and its early return, the duct-attached return, and the fallback where both flags are set. The bracket-level setup also uses it for combinedTop (minus an inch) and combinedSide (plus an inch). So the unit is written two ways. A reader has to check that each literal is really meant to be the inch. The comment's second sentence only exists to explain that mismatch.

I'll replace each inline 1 / 12.0 with OneInch and drop the sentence in the summary about the inline value, since it would no longer be true. I could introduce a conversion helper instead, but that adds surface for no gain here, because every use is a flat one-inch offset. The constant is a compile-time double equal to the same expression, so the comparison in the clearance check and every sum come out bit-for-bit the same. That holds for the strict less-than boundary as well, and for the sign in combinedTop, which stays a subtraction.

Nothing outside this class should need changes, since OneInch stays private. A test should cover the worked examples from the comments. With top 10.5, base 10, duct 0 and clearance 1, the result should be spacing + 1.083 ft. With spacing 0.5, clearance 1 and header 0.25, top should be 1.4167 and mid 1.6667. These values should be identical before and after the change.